The world panel code is hard to follow. The method that fills in the world name, product rows and content rows builds two sorted collections named `list` and `list2`, and the rate loop uses a throwaway `v`. A reader has to trace each one back to learn that the first holds non-zero element rates and the second holds stored quantities. I want these locals to say what they hold, so that someone working on this panel can read it straight through. Nothing the player sees should change: the filtering, ordering, formatting, row counts and icons all stay as they are.

Right now the method collects every index of `currentWorld.elementRates` whose value is above `Mathf.Epsilon` or below its negative into a list of index/rate pairs. It sorts that list by descending absolute rate using a comparer that returns 1 or -1 and never 0. It then builds a second list of index/quantity pairs from `storedElements` where the quantity is positive, sorted descending by quantity. The first list feeds `elementTypes`, the product name, quantity and icon arrays. The second feeds the content arrays. The names `list`, `list2` and `v` say none of this, and the second name in particular looks like a copy of the first.

I'll call the rate collection `products` because it drives the `product*` UI arrays. I'll call the stored collection `contents` because it drives the `content*` arrays. The loop variable becomes `rate`, which matches the `quantity` local the stored-elements loop already uses. I'm choosing names that mirror the UI fields they fill rather than the source arrays, something like `rates` and `stored`. That keeps the pairing between each collection and the rows it populates clear at every use site. It's also the part a reader actually gets confused by. The same pass gives other single-letter or misleading locals elsewhere in the project descriptive names. That includes the dais object in `CreateWorldDais` and the `percent` parameter in `SceneManager`, which is really a 0..1 progress value.

This is purely a rename, so I'm deliberately not touching the logic. That includes the odd sort comparer that never returns 0 and the `ToString` formats ("#,##0.000" for rates, "#,##0" for quantities). The `i < products.Count` / `i < contents.Count` bounds and the `else` branches that hide unused rows keep their behavior too. Every occurrence has to be renamed consistently: the `Add` calls, both `Sort` calls, the index lookups into `GetElementName` and `elementIcons`, and the `Count` checks. A missed one would either fail to compile or, worse, hit a same-named field if one exists. I should check that no class member is already called `products` or `contents`. A local with that name would shadow it silently.

Testing is mostly about confirming nothing moved. The code should compile, and opening a world should show the same rows as before. A world with mixed positive and negative rates should still rank them together by magnitude. Zero rates and non-positive stored quantities should still be left out, and the surplus product and content slots should still be hidden. If there's any UI snapshot or play-mode check around this panel, it should pass unchanged.